On a machine where sound can't be played (for example, with no output device), speaking a phrase fails and the program is left stuck. Audio stays interrupted, the speaking state never clears, and a phrase the pilot says never reaches the listener for analysis. When playback fails, the program should carry on as if the phrase had simply finished playing, so it stays usable without working audio.

Today, when the cockpit voice playback throws, the catch only traces "Init Cockpit Voices" and the exception text. Nothing then releases what the end of playback normally releases: the audio interrupt and the speaking flag. The pilot path is worse. It calls InterruptAudio first and then SynthSpeakSayItPhrase, and the release is left to Callback_BalloonSpeak, which the existing comment says calls UnInterruptAudio. If the synth call throws, the callback never runs and the phrase is never injected into the pilot queue. gLastSayItPhrase and gLastSayItTime also keep their previous values. I could check for an output device up front, but playback can fail for other reasons, so treating any failure as the end of the phrase is more robust.

In the cockpit catch, I run the completion itself. I call SpeakCompleteEventHandler when one is set, or SpeakComplete directly otherwise, passing Nothing for both arguments. That handler probably needs a look to confirm it tolerates null sender and args. In the pilot path, I wrap the synth call. On failure I trace the message, then set gLastSayItPhrase and gLastSayItTime before calling Callback_BalloonSpeak(Nothing, Nothing), because the callback injects gLastSayItPhrase. Then I exit so the normal assignments don't run a second time. The comment about keeping the previous phrase on a throw no longer holds, so it goes. A test should run without an audio device and check three things: speaking a phrase leaves audio uninterrupted, the speaking flag is cleared, and a SayIt phrase still reaches the listener.